When a posted value is echoed back into the page, as with the Shown control's label on the test page, characters such as an ampersand should appear HTML-encoded so the markup stays well-formed and the user sees exactly what they typed. A test should guard this behaviour.

The existing PostBack_TextThatIsNoDateOrTime_IsFalse test only posts bad dates and times and checks the IsDate and IsTime flags. Nothing checks how user-typed text is written back into the markup. Alongside this, the special-dates control now passes its Text, Value and ClientSpecialDateClickFunction through HttpUtility.JavaScriptStringEncode, so its client script stays valid. The HTML side needs the same guarantee for a value that reaches a span. I need to confirm that a "Shown" control exists on the page this test posts to and that it writes its posted Value into a label with id Shown_Label, encoded. If it does not exist yet, I probably need to add it.

I am reusing this postback rather than adding a separate request, because it already posts free text and the extra field costs nothing. The test posts "R&D day" in Shown$Value and asserts that the exact string <span id="Shown_Label">R&amp;D day</span> appears. That pins down both the element id and the encoding, so a raw ampersand or double encoding would fail the test.